The boost button code has redundant `(float)` casts in its background colour setup and in the red-channel comparison in the update paths. They clutter the code and draw analyzer warnings. The code should be tidied so it reads cleanly without these casts. The colours the button shows and the way it switches backgrounds must not change at all.

The start-up code builds `inactiveBackgroundColor` and `wonBackgroundColor` from expressions like `(float)(0.7f / 255)`. Two update branches later check `BoostFillBackground.color.r != (float)(80 / 255f)` before assigning `activeBackgroundColor`. In every case the inner expression is already a float: a float literal divided by an int literal gives a float, and `80 / 255f` is float because of the `f` suffix. So each cast is a no-op. Dropping them leaves the exact same constant values, and the generated values and comparisons stay bit-for-bit the same. I keep the parentheses that `activeBackgroundColor` already uses around `80 / 255f`. They are harmless, and touching them goes beyond removing casts.

I considered rewriting the colours with named constants or `Color32`, or changing how the active-background check works. That would mix behaviour-sensitive edits into what should be a pure cleanup, so I am not doing it here. Nothing outside this file depends on these expressions' syntax, and the fields keep their types and values. No new test is strictly needed. If one is written, it should assert that the inactive, active and won colours have the same component values as before, and that an active boost still sets the background to the active colour.